In the front-desk invoice payment grid, when the cashier enters an amount that pushes the total past the receivable, a warning appears and the values are rolled back. The charge can still go ahead right afterwards anyway. A refused amount should stop the charge from proceeding, so the cashier cannot collect a wrong sum by accident.

Right now the cell-edit handler compares the rounded sum of OuInvoicePayList amounts with vm.ReceivableAmount. If the sum is larger, it shows the "输入金额总和大于应收金额！" reminder and restores the previous text, the edited row's Amount, and row 0's cash. Nothing records that this happened. Probably the same user action that commits the edit, such as pressing Enter or clicking the charge button, goes straight on into the charge flow. The rollback alone does not stop it.

I will add a payRefused field to the form and set it to true wherever an entry is refused. That covers the over-sum branch, and probably also the single-row-over-receivable check that the comment describes. The charge path then needs to check the flag, skip charging, and reset it, and those places still need a look. I prefer a field over a return value because the edit event and the charge trigger are separate handlers. Tests should confirm that an over-limit entry blocks exactly one charge attempt and that a valid entry afterwards charges normally.